The pellet, enemy and chaser scripts each hard-code the same tuning numbers. The waypoint "close enough" distance (0.4 squared) is scattered through many checks, and each class has its own float for its travel height (pellet 0.4, enemy 0.5, chaser 0.55). Changing how close counts as "arrived", or how high an actor rides, means hunting down every literal and risks the copies drifting apart. These values should be defined once in a shared place so they can be tuned consistently, with no change to current behaviour.

In Pellet, the arrival test compares `sqrMagnitude` against a bare 0.4 in three places: `CheckNextPointOnPath`, the spawn loop that snaps the pellet onto `pathTarget`, and the movement toward the toy that switches the FSM to `States.Inactive`. The ideal height is also 0.4, set at init and used as the base of the z-based offset `.4f + .09f * -percCleared`. Enemy and EnemyChaser repeat the 0.4 arrival threshold, use it with `>` to filter chase points, and pin path targets at 0.5 and 0.55. These are two different ideas, an arrival radius and per-actor ride heights, and in Pellet they happen to share the value 0.4. That coincidence is a trap for anyone editing by search-and-replace.

I'm moving them into named constants on `ObjectManager`, which already acts as the shared hub. `DIST_CLOSE` is the squared arrival radius, and `HEIGHT_PELLET`, `HEIGHT_ENEMY` and `HEIGHT_CHASER` are the ride heights. Keeping the heights separate, rather than using one shared height, preserves today's distinct values. Splitting distance and height apart, even where both are 0.4, lets either be tuned alone. I leave the 0.09 slope, the +50/100 normalisation and the `SPEED_INCREMENT` spawn y alone, since they are Pellet-specific and outside this task. The constants must hold exactly 0.4, 0.4, 0.5 and 0.55, and `DIST_CLOSE` must stay a squared value. The existing comments that cite about 0.63 units and the 0.5/0.55 heights still describe the behaviour, but they would need revisiting if the constants change later.

A test should check that a pellet reaches a waypoint 0.6 units away but not one 0.7 units away. It should also confirm the initial `_idealHeight` is 0.4 and that enemies and chasers get path targets at y 0.5 and 0.55, so it is clear nothing changed numerically.